The scheduled-task tests leave two gaps. Deleting a task is checked only through the console reply and the web page, so a deleted task could still be sitting in scheduled_tasks.rc on disk and come back at the next start. And the one-off "due once in its minute" check is skipped whenever the clock rolls over a minute, so it can quietly test nothing. Both should be asserted every time.

After the console reports "Deleted task <guid>", the test only confirms that the guid has gone from the page served by _snarl.Get. That covers the in-memory state and nothing that is persisted. I'll read scheduled_tasks.rc from _snarl.SettingsFolder and assert the guid is absent, which pins down that deleting rewrites the saved file. I still need to check that deletion saves right away rather than only at shutdown, or the new assertion will fail.

The one-off block reuses a `now` taken earlier in the test and asserts only if DateTime.Now.Minute still equals now.Minute. So if the minute changes, the IsDueNow true-then-false check is silently skipped. I'd rather make the test deterministic than keep a guard that might hide a regression. So I wait while the seconds are above 55, then take `now` again, build the cron string from it, and call IsDueNow twice with no condition. The task is built and queried well inside one minute, so it must be due exactly once. The cost is at most a few seconds of sleeping, which is acceptable.